Leica files with ICMV data should land in a data source that says the values came from a Leica machine. Today they go into a generic ICMV slot. The enum of data sources is being reorganised per vendor, and the old generic name no longer fits, so the Leica reader needs to follow. The sample width assignment should also compile cleanly against the property's single-precision type.

When lbICMVDetected is true, the reader casts DataSourceAsSingle(eDataSource.ICMVx1) to ArrayProperty(Of Single) and fills it from loData.ICMV. The data sources are being split by vendor: the Hamm reader's HMV slot becomes HmvIcmv, and eDataSource will probably gain a LeicaIcmv member. So Leica ICMV should go to LeicaIcmv instead of the generic ICMVx1. That keeps Leica and Hamm measurements apart downstream. I still need to check that LeicaIcmv exists in the enum and is mapped as a single-array source.

SampleWidth gets the result of GeometryUtils.LineLength, computed from the first left/right X/Y points, which are double arrays. The result is probably a Double, and SetValue there takes a Single, like the 0.0F used when there are no timestamps. I'll wrap it in CSng so the conversion is explicit and doesn't depend on implicit narrowing. A test should import a Leica file with ICMV and check that the values appear under LeicaIcmv. It should also check that SampleWidth equals the first-row left-to-right distance in meters.